The video-ad class has grown more public surface and defensive machinery than the game uses. It exposes the daily watch count and limit to everyone, keeps its own "currently showing" flag, and returns a started/not-started result from showing a video that callers apparently do not need. The provider layer around it is also built for several ad networks although only one exists. I want video ads trimmed back to what callers actually use, with the daily limit kept as an internal detail, so the ad code is smaller and easier to follow. Daily-limit counting, caching and availability events must keep working.

Right now the video ads class keeps a SessionRestarter field that it only uses once, to subscribe OnSessionRestart. It has a _showing flag that ShowVideo sets before calling the provider and clears in the callback, and IsVideoAvailable consults it. ShowVideo first checks IsVideoAvailable itself and returns a bool. WatchedToday and DailyLimitReached are public. SetActive returns early when the state is unchanged. Cache loops over the providers and asks each one that has no ad to load one.

Most of this serves no caller. AdProvider is becoming a single concrete Vungle-backed class rather than an abstract base with one subclass, and the rewarded-video wrapper and interstitials are dropping their own extra surface: the cooldown accessor, the reward accessor and the shown event. Following that, I am making ShowVideo void and documenting that it is called while IsVideoAvailable holds. The rewarded-video wrapper's WatchVideo already checks IsAvailable before it plays. The session restarter becomes a constructor-local subscription, and DailyLimitReached and WatchedToday move down as private members because IsVideoAvailable reads DailyLimitReached and DailyLimitReached reads WatchedToday. I could keep the bool return and the self-check in ShowVideo as a second guard. But it duplicates the caller's check, and keeping two sources of truth is what I am trying to remove.

The edge cases follow from the contract change. ShowVideo no longer guards against being called when nothing is available: FindAvailableProvider() would return null and the call would fail. So every caller has to check availability first, and I need to look at each call site, not only WatchVideo. Without _showing, IsVideoAvailable can be true while a video is playing if a provider reports another ad as ready. Whether a second show can slip in then depends on the callers and the UI, and I have to check that before relying on it. onFinished is now invoked without a null check, so callers must always pass a callback. SetActive(true) on an already-active instance with caching on will now call Cache again.

Caching moves into a shared helper on AdProvider so that video and interstitial ads load the same way. I still need to confirm that it only asks providers without an ad to load, as the loop here does, so that repeated SetActive calls do not request needless loads. AdProvider.Create is still called with the provider sequence and placement, so it has to survive the rewrite of the provider class. Anything that read WatchedToday, DailyLimitReached or the return value of ShowVideo from outside has to be changed, probably only in UI or debug code, which I need to search for.

Tests should pin these points. A video watched to the end increments the daily count, and one that is skipped does not. IsVideoAvailable turns false once VideoAdDailyWatchLimit is reached when the limit is positive, and a limit of zero means no limit. The count resets when the UTC day changes, and Serialize still stores the watch day and count. After a video finishes, caching resumes when it is on and the availability event fires.